Two problems with the Telvotec device-faults object. First, its hash code comes from the base class (plus one) rather than from the raw fault flags, so it disagrees with equality. Two equal instances can hash differently, which breaks dictionaries and sets. Second, the AudioOutputHardware value is written to XML but never read back, so a save-and-reload round trip loses it. Both should be fixed.

Right now GetHashCode returns base.GetHashCode() + 1. The existing comment says the hash deliberately ignores the raw flags. The equality test compares deviceFaultsRaw, though, so two objects with the same flags that Equals treats as equal can still land in different hash buckets. The fix is to hash deviceFaultsRaw directly, which keeps the hash consistent with what equality actually compares. I could mix the individual decoded Amplifier properties into the hash instead. But those are probably derived from the raw flags, and equality is defined on the raw value, so hashing that one field is both simpler and correct.

On the XML side, WriteXml emits XML_AudioOutputHardware, but ParseXml has no case for it. That element falls into the default branch, which logs an unknown-element error and skips it, so AudioOutputHardware keeps whatever value it had before. I'll add a case that reads the text with GetXmlText and sets the property with Boolean.Parse, tracing it like the neighbouring cases do. Boolean.Parse accepts the "True"/"False" that bool.ToString() writes. Malformed text would throw rather than be skipped, which matches how the other cases probably behave and is worth a look. I'll also update the stale comment in WriteXml.

Tests should check two things: that equal instances produce equal hash codes, and that AudioOutputHardware survives a write/parse round trip for both true and false without triggering the unknown-element path.